The map cell code hard-codes the map's wrap size (800) and terrain chunk size (80) as literal numbers in several places: looking up a cell, setting a cell, reading decoration type, resolving a cell's terrain type, and computing the terrain index. If the map dimensions change, or ever differ between the X and Y axes, every copy has to be found and edited by hand, and a missed one silently corrupts lookups. These sizes should come from the project's shared map dimension definitions, per axis, while behaving exactly as today for the current sizes.

Every entry point that takes world coordinates (the cell lookup, `SetCell`, `GetDecType` and the terrain-type resolver) currently calls `Utils.NormalizeIndex` with a literal 800 for both X and Y to wrap into local kingdom coordinates. `GetTypeFromRawData` then builds an index into the raw terrain data as `x % 80 + y % 80 * 80`, treating the terrain as repeating 80x80 chunks. The same magic numbers repeat across the file with no link between them. The X and Y wrap are also written identically, so nothing marks which axis each value belongs to.

I plan to use the existing `MapConstants` values: `CYCLE_X` and `CYCLE_Y` for the wrap, and `CHUNK_X` and `CHUNK_Y` for the chunk modulus. This keeps one source of truth and avoids adding local constants to this class, which would just duplicate the definitions. In the chunk index, the row stride multiplying the Y term must be the chunk width, `CHUNK_X`, not `CHUNK_Y`. The two are equal today, but mixing them up would break the moment they differ. The comment about the kingdom offset being a multiple of 800 refers to the wrap size. `server_coord = x + y * 800` in `GetTypeFromRawData` still has a literal 800, and I'm not changing it here. It probably relates to the cycle width, so it needs a separate look before anyone relies on non-square or resized maps.

This should be purely a refactor. A test should check that wrapping still matches the old results for coordinates inside the range, at the boundary (799, 800) and for negative values. It should also check that the terrain index still gives 245 for (85, 3), and that `SetCell` followed by the lookup still reaches the same slot.